The menu tests build their three panels (Main, Owned, Buy) in field initialisers. In C# those run before the base test class constructor, and that constructor clears the scene. So the panels the tests check and wire buttons to may not be part of the scene the test actually runs in. The panels should exist in the same fresh scene as the control and buttons, so that each test's asserts on panel visibility mean something. The car and helicopter button setup is also copied across several tests and should be written once.

Right now `MenuTests` declares `main`, `owned` and `buy` as readonly fields and builds them inline with `Panel("Main", true)`, `Panel("Owned", false)` and `Panel("Buy", false)`. The constructor then adds the `MenuControl` on "_Control" and gives it a "Fade" `UISprite`. The catch is C# construction order. Field initialisers of a derived class run before the base constructor, and the constructor body runs after it. `EngineTest` clears the scene in its constructor, so the panels are built first and then the scene is reset under them. The control and fade sprite are built in the constructor body, after the reset, so only they reliably belong to the test's scene. Tests like `SwitchCar_OpensTheOwnedPanelOnlyForASavedCarOf1` assert on `main.activeSelf` and `owned.activeSelf`, and they attach buttons to `main` as a parent. Those panels are probably stale objects from before the reset, so any pass or fail on them is suspect.

The fix is to keep the fields readonly but drop their initialisers, declaring them as `readonly GameObject main, owned, buy;` and assigning them at the top of the constructor body. Readonly fields can still be assigned in the constructor, so nothing else about how the tests use them changes. I'll put the panel creation before `control = Add<MenuControl>(...)`. That keeps the scene in the same order the field initialisers gave it, with panels ahead of the control. If `MenuControl` looks for panels when it wakes, the ordering still holds. I'll add a short comment saying why the assignments live in the constructor, so nobody moves them back into initialisers to tidy up.

An alternative is a lazy property, or building the panels inside each test. The first hides the ordering problem instead of removing it. The second repeats three lines in every test and makes it easy to forget one. Assigning in the constructor is the smallest change that matches how `control` is already handled.

While I'm in here, the tests repeat the same four lines to build a `SwitchCar` under `main` with `panel1 = main`, `panel2 = owned` and `panel3 = buy`. The same goes for `SwitchHelicopter`. I'll pull these into two small helpers, `SwitchCarButton()` and `SwitchHelicopterButton()`, each returning the configured component. I won't merge them into one generic helper, because the two types probably don't share a base that exposes `panel1` to `panel3`. That needs a look, and two plain methods are clearer anyway. The call sites are the StartRun test, the saved-car theory, the saved-helicopter test and the buy-helicopter test. The `StartRun` and `BuySomething` setups stay inline, because each is used once and wires different panels.

No other file changes, but whatever `EngineTest` does in its constructor is what this depends on. I should confirm that clearing really happens there, and whether other test classes build scene objects in field initialisers the same way. After the change, the existing tests are the check. The panel visibility asserts, such as `main` going inactive and `owned` or "Buy" becoming active after a click, should now run against objects that live in the scene under test. Each test also starts with exactly one set of panels, not leftovers from earlier construction.